The list filters that the fax, call, voicemail and monitor lists share know only a number of days, a group id and the order to ask the PBX for. The widgets' own filters (voicemails, audio records) are separate mutable classes that also carry a group name, a time filter and the order the filter view shows. The two drift apart, and the start date comes from casting the time filter to a day count. The widget filters should be real list filters. They should keep the chosen time filter, group name and sort, give both the view's order and the PBX's order, and have a start date that matches each time filter.

Today `ListFilter` turns the `TimeFilter` into an int, keeps it as `_days`, and computes `StartDate` as today minus that many days. It keeps only `GroupId` from the `GroupFilter`. It exposes a single `OrderDirection` of type `UciOrderDirection`, taken from an `isAscending` flag. So the chosen time filter and the group name are lost. The widget filters cannot build on it, because they need to hand the `TimeFilter`, the `GroupName` and a `OneHubOrderDirection` back to their views. The day count also depends on the enum's numeric values meaning days. I would rather not rely on that.

I plan to keep `TimeFilter` as a property and switch on it. `Today` starts at today, `LastSeven` starts seven days back, and anything else reaches back to `DateTime.UnixEpoch`, so there is no practical lower bound. I also plan to keep `GroupName` and add a constructor that takes a `ListSort`. From that sort I derive two orders. The first is the PBX order, now in a property named `UciOrderDirection`: ascending for `Ascending`, `TimeAsc` and `Elapsed`, descending otherwise. The second is the view order in `OrderDirection`, now a `OneHubOrderDirection`. The `bool` constructor stays and forwards `Ascending` or `Default`, so existing fax and call callers keep compiling. The copy constructor has to carry the new fields too.

The risk is that `OrderDirection` changes type. Every place that passed it to a UCI list call needs a look and probably has to read `UciOrderDirection` instead. `VoicemailsFilter` and `AudioRecordFilter` then become subclasses built through constructors. Code that set their properties must change to construct them. Tests should cover each `TimeFilter` case of `StartDate`, including the fallback to the epoch. They should cover both direction mappings for every `ListSort` value, and check that the bool constructor and copy constructor keep all fields.